Objects inspected in place, through the scene camera, don't work yet. Tapping them does nothing useful, and switching them into inspection throws "skeleton". Inspecting one should turn on its inspection behaviour and turn off its normal scene behaviour, then restore both when it goes back to the scene. This lets things like a drawer be examined where they stand.

At the moment SceneInspectionObject overrides SwitchLogicTo with a NotImplementedException. It also never hooks its trigger, so it cannot request the evidence panel. InspectionObject now holds the EvidenceInspectorObject link, the panel point and the trigger Interaction. Its Start fetches the inspector from GameSpecificGlobals, and HookInteractionTrigger wires the trigger to EvidencePanelRequested. The base SwitchLogicTo is empty because only an in-place object has two behaviours to swap.

So I override Start, call base.Start first so the inspector reference is set, and then call HookInteractionTrigger. SwitchLogicTo activates the EvidenceInspectorObject's GameObject only when the state is Inspection. It activates each entry of a serialized array of scene-logic GameObjects only when the state is Scene, so both sides are always set from the same state value. An empty array is fine. A null entry would throw, so that array probably needs care in the scene. A test should check that inspecting the drawer enables its inspection side and disables its scene logic, and that leaving reverses both.